Some access rights exist twice in TilgangsRettigheter: once under the stored function's own name and once as a separate entry in the extra number range above 10071. Where the code disables features (project, import, export, self-defined reports), it removes the duplicate numbers rather than the rights users actually hold, so those features stay available. The filtering should act on the real rights so that switching a feature off really hides it.

This code builds retVal, the set of rights a user holds, and takes entries out when a feature is off. When license.Prosjekt is false it removes Generell_Prosjekt. When Import is off it removes Generell_ImporterPosterOgUtlikninger and Generell_VisLogg, and when Export is off it removes Generell_EksporterPosterOgUtlikninger. When HentWTSystemVerdi for RapportsystemAktivert is not exactly "1" it removes Generell_EgneRapporter. All of these sit in the 10072 to 10134 block, which is meant only for rights with no stored function number. These rights do have stored functions, so the removals probably miss the values actually in retVal. I am taking the duplicates out of the enum and pointing every caller at the existing members: Prosjekt, ManualImport, ViewLog, ManualExport and SelfDefinedReports. The menu builders get the same treatment.

I would rather not map old numbers to new ones at runtime, because that keeps two names for one right. Generell_VisEksportLogg and Generell_EpostRapport keep their entries and stay as they are. Any other code still using the deleted names will stop compiling, which points me to what remains. A test should check that with Import off, both ManualImport and ViewLog are missing, and that any RapportsystemAktivert value other than "1", including an empty one, removes SelfDefinedReports.